Exporting a time graph to a bitmap lays out the graph at the control's on-screen size instead of the requested bitmap size, so exported images are cropped or padded. Exports should fill exactly the size asked for. Also, secondary Y-axis labels lose their fractional part when the tick spacing is below one, producing repeated or misleading labels.

TimeGraphControl_Paint always sets graphRect from ClientRectangle. That holds even when ToBitmap calls it with a bitmap Graphics, so export layout follows whatever size the control happens to have. The existing comment even says so. ToBitmap calls Paint with a null sender and a PaintEventArgs whose clip rectangle is the bitmap's rectangle. So I can take e.ClipRectangle when sender is null and keep ClientRectangle for real paints. A normal paint's ClipRectangle is only the invalidated region, which is why I can't use it unconditionally. I should confirm that every other caller passes a real sender, and update the comment.

For the secondary axis, the format picks "f2" for very narrow ranges, "f1" when the range is at most 1, and otherwise "f0". A wide range with ySecondarySpacing below 1 still gets "f0", so adjacent ticks round to the same integer. Adding the spacing check to the "f1" branch fixes that. Tests should export at a size different from the control and check the layout bounds. They should also check that labels stay distinct when spacing is fractional, for example 0.5.